When a return has more than two sources carrying SFD records (T5013 slips, the processors for forms 40, 55, 70 and 83, TL2 rows, or T2091 rows), the barcode candidate collection fails. It writes each new candidate into its slot arrays with no limit, so a third candidate runs off the end and the step throws. Such returns should be handled normally: the first two qualifying sources should still become the first and second barcode, and the total number of qualifying sources should still be counted correctly so that later logic can see how many there were.

The method walks a fixed sequence of sources and records each one that qualifies for a barcode. It checks T5013 rows with T5013HasSFDRecords. It checks processor slots from GetProcessor for G.C(40), G.C(55), G.C(70) and G.C(83) whose HasSFDRecords is set. It checks TL2 rows where L8523, L9200 or L8528 is non-zero, and T2091 rows where L9954 is non-zero. For each hit it sets barCodeobjType[nBarCodeCandidates] to a type code from 1 to 7. It puts the payload into barCodeCandidates, barCodeObj, f08Array or f06On3Array at the same index, and then increments nBarCodeCandidates. The comment about the source becoming "the first or second barcode" shows the design expects at most two slots.

Nothing stops the index once two candidates exist. A third qualifying source writes to index 2, and if the arrays are sized for two, as the intent suggests, that throws IndexOutOfRangeException. In the T5013 and processor loops nothing catches it, so the whole step probably aborts. In the TL2 loop the write sits inside a try with catch (Exception). The exception is swallowed there, but because the increment comes after the failed write, that candidate is not counted at all. So the count can silently come out too low.

I want the first two qualifying sources stored exactly as they are today, in scan order, and every later source only counted. So in each of the seven places I will wrap the type and payload writes in a check that nBarCodeCandidates is less than 2, and move the increment outside that check so it always runs. Where the increment is currently folded into the array index (barCodeCandidates[nBarCodeCandidates++], barCodeObj[nBarCodeCandidates++]), I have to split it out. Otherwise the guard would stop the counting as well as the store. The alternative of breaking out of the scan once two are found looks simpler, but it would leave nBarCodeCandidates capped at 2. Whatever reads the count after this block probably wants the true number, perhaps to warn that there are too many sources or to choose a fallback. Simply enlarging the arrays would hide the problem and could push a third candidate into code that only expects two. I need to check how nBarCodeCandidates and the slot arrays are used after this block, and confirm their declared sizes really are two, before settling on the literal 2.

On edge cases: with zero, one or exactly two candidates the stored entries and the final count are unchanged, because the guard is always true at those indices. The priority order stays T5013, then forms 40, 55, 70, 83, then TL2, then T2091. So when there is overflow, the kept candidates are the earliest in that order, as today. In the TL2 loop, a real exception from reading the row or its fields is still caught and still skips the increment, which is the current behaviour for genuinely bad rows. The T2091 loop keeps its null-row check.

No other file needs to change. However, the code downstream that interprets nBarCodeCandidates above 2 needs a look, because it will now actually see such values instead of an exception or an undercount.

Tests should cover three things. First, a return with exactly two qualifying sources gives the same two type codes and payloads as before. Second, a return with three or more sources spread across different kinds (for example two T5013 rows plus a form 40 processor, or several TL2 rows) finishes without an exception, keeps the first two in scan order, and reports the full count. Third, a case where the overflow happens inside the TL2 loop confirms the count now includes those rows rather than dropping them silently.